The manufacturing job class no longer builds against the shared database-connector and parameter library. That library's enums now use one plain naming style: Yes/No, True/False/Error for the dataset-empty check, a new name for the record-lock type enum, and new search-type members. This file still uses the old prefixed member names. I want it updated to the current names with its behaviour unchanged, so that job loading, unlocking, the put-away check, sub-job creation and process flattening work exactly as before, and the project builds again alongside the other classes being moved over.

The class talks to the connector library in a few recurring ways. It checks whether a dataset is empty with _dbcConnector.DatasetIsEmpty and branches on TrueFalseErrorType. It compares and assigns YesNoType on job process fields such as DebitAssemblyOnly, UseParentWorkCentre and _IsAddedBOM. In UnlockJob it looks up the record-lock type ID through _prmParam.GetParamID. All of these use member names the library no longer exposes: TF_ERROR_On_Open, TF_No_Records, TF_Records, YNT_YES, YNT_NO, RecordLock.Job_MFG and SearchParam_Types.GridSearchParams. The cause is purely a rename on the library side. Nothing in this class's logic is wrong in itself, but it cannot compile.

The other classes being moved over show where the names end up. Their old spellings differ (YesValue/NoValue, TrueFalse_True/TrueFalse_False, Param_ID), but they all land on YesNoType.Yes/No, TrueFalseErrorType.True/False, and SearchParam_Types.NumField1 with SearchParam_SortByTypes.ID. So I rename to those targets and leave the surrounding code alone. I do not want a local alias or a translation layer. Several spellings already mapped to one concept, and another layer would keep that confusion going.

The one place that needs real care is the dataset check. DatasetIsEmpty answers "is it empty", so "no records" has to become True and "records present" has to become False. Swapping them would quietly invert the put-away test, which today returns True when there are no rows, False when rows exist, and True after logging an open error. The error branch in the job load keeps calling Err_Handler with GetErrorException, and the comment there still says the empty fallback view keeps the same two columns. Only the case label changes.

For UnlockJob, the lock type moves to eRecordLockType.Job_MFG and the search type moves to NumField1. The creditor invoice code looks up RECORD_LOCK_TYPE the same way, by NumField1 and a numeric lock value, so this probably matches the intended lookup. Still, I should confirm that eRecordLockType.Job_MFG has the same underlying value as the old RecordLock.Job_MFG. If it doesn't, UnlockJob would release the wrong lock type, or no lock at all.

The YesNoType changes are mechanical. Some references are qualified with DBConnector and some are not, and I keep each one as it is. The work-centre fallback in sub-job creation must keep its pattern exactly. UseParentWorkCentre starts as Yes, becomes No only when the routing's work centre is used, and goes back to Yes when it falls through to the parent job. The process-flattening code still resets DebitAssemblyOnly and _IsAddedBOM to No. The remaining partial files of this class, and any other callers of these enums, probably need the same sweep, and the compiler will point me to them.

A test should pin down the three outcomes of the put-away check: an error returns True, an empty dataset returns True, and a populated one returns False. It should also cover that a job process whose DebitAssemblyOnly is Yes and whose OtherBOMID is at least 1 still produces a sub-job, and that one with DebitAssemblyOnly set to No is skipped. It should check UseParentWorkCentre for each of the three work-centre fallback paths. Finally, locking and then unlocking a manufacturing job should leave no record lock behind.